Several tests answer the program's file-open dialog with the same block of code. Each one finds the editable filename combo box, types a path and clicks "Open". The copies can drift apart. Tests should be able to say "choose this file" in one line and share a single, documented way of doing it.

This test sets TheProgram.OnDialog to an inline lambda before it clicks btn_pastLogs. The lambda looks through AllControls(f) for a ComboBox whose DropDownStyle is DropDown. If there is none it returns False, so the dialog is left alone. Otherwise it sets the combo's text to today's log path, clicks the button whose text without "&" is "Open", and returns True. The AU company test in another file has exactly the same lambda with a different path. I am moving it into a shared ChoosingFile(path) that returns a Func(Of Form, Boolean), so both call sites can assign it directly.

I am keeping the logic as it is, including the Return False guard. The hook probably sees forms other than the file dialog, and those must not be claimed. The hook is still reset to Nothing afterwards. The existing assertion that the history shows "QuickBooks Accounting Link Started" confirms the chosen file was loaded, so this pass adds no new test.